The add-in reaches Excel and reports errors in several different ways. Forms use different handles for the running Excel application and different helpers for showing error messages, and at least one place sends an error message into the settings store instead of showing it. The column comparison form is one of them. I want every form, starting with the comparison form, to use one agreed way to get the Excel application and the user's current selection, and one way to show errors. What the user sees must not change: the same checks, the same message texts and the same result sheet.

The comparison form calls `ThisAddIn.thisworksheet()` four times. Despite its name, it is used as the current selection: it is null-checked, then its `Columns.Count` must be exactly 2, and `Columns[1].Column` and `Columns[2].Column` give the two column indexes. Every read, sheet add and `DisplayAlerts` toggle goes through `Globals.ThisAddIn.thisExcelApp`. Every failure goes through `Global.ExShow(message, "")`. The validation itself is sound. It rejects a missing selection and a selection without exactly two columns, and it needs headers in row 1 of both columns. It then scans from row 2 until both cells are empty, adds the result sheet and deletes any existing sheet with the target name. The problem is only in how the form reaches these services.

That is one instance of the wider mess. The other forms use `ThisAddIn.ExcelApp`, `ThisAddIn.app`, `IceAPI`, `ThisAddIn.IceMessage.ErrorMessageBox` and `Setting.SetSetting`, the last one wrongly used to "report" an error. Each alias has to be kept in step with the others, and a newcomer cannot tell which to trust. I am moving the whole add-in to a single set. Excel is reached through `Globals.ThisAddIn.Application`, the selection through `ThisAddIn.GetActiveRange()`, and errors are shown through `Logger.ShowError` from the `SalesforceDLForExcel.Logging` namespace. That namespace needs a `using` in this file.

I could keep `thisExcelApp` as a thin alias and only rename the message helper. That leaves yet another cached reference to the application, and the other forms would still disagree. The VSTO-provided `Application` on `Globals.ThisAddIn` is already there and always current, so using it directly removes a field instead of adding one. For the selection I want a name that says what it returns, so the call sites read as range operations, not sheet operations. I am keeping the repeated calls rather than caching the range in a local. That keeps this change a pure substitution with no change in behaviour, and caching can come later.

Edge cases should come through untouched if each call maps one-to-one. When there is no selection, the form still shows "The selection must have exactly two columns." even though the real cause is an empty selection. I am leaving that text as it is, because this change is not meant to change messages. The messages for a missing header in the second column and in the first column, and the "Comparison failed." message when adding a sheet throws, keep their exact texts and the same empty second argument. I need to check that `Logger.ShowError` really shows a blocking message box the way `ExShow` did. If it only logs, the early `return`s would fail silently. The delete loop still turns `DisplayAlerts` off only around `Delete()` and back on afterwards.

Other parts have to change with this form. `ThisAddIn` must expose `GetActiveRange()` with the same meaning `thisworksheet()` had, and `Logger.ShowError(string, string)` must exist in the Logging namespace. The describe and query forms move off `ExcelApp`, `IceMessage` and the misused `Setting.SetSetting` in the same way. The settings store is replaced by writing `Properties.Settings.Default.SessionId` directly. The merge form moves from `Logger.LogError` to `Logger.LogException`. After that, the old accessors probably have no callers left, and I will search for any before deleting them.

A test should fix the behaviour in place. A null selection and a three-column selection should each show the two-column message and add no sheet. A missing header in either column should show the matching message. A valid two-column selection with a one-sided blank in the middle should scan past it and stop at the first row where both cells are empty. Running the comparison twice should replace the earlier result sheet without Excel asking for confirmation.